On the 2D line property page, with "use symbol" ticked, the symbol's width and height boxes are independent. Typing one leaves the other unchanged, so the symbol is easy to distort. The height should follow the typed width, and the width the typed height, keeping the symbol's aspect ratio. OK should store both values, and Cancel should leave the line's symbol dimensions unchanged.

The page's two NumericEditor boxes, numSymbolWidth and numSymbolHeight, are set up in the designer with a MinValue of 0.001 and a distance value type. Neither box has a ValueChanged handler, so an edit to one never reaches the other. I'll hook both boxes to one shared handler, numSymbol_ValueChanged. That handler works out which box changed and sets the other from the symbol's aspect ratio. I prefer this to recomputing the height only when OK is pressed, because the user should see the linked value while typing and be able to adjust it before confirming.

The handler sets the other box, and that box's own ValueChanged would fire the handler again. So I need a guard flag to stop the two boxes from ping-ponging. I also need a fallback ratio, probably 1, for when the symbol's drawing gives no usable extent, so that nothing divides by zero. In the test setup no symbol drawing is read, so the ratio is 1. The test ticks chkUseSymbol and confirms with OK. It then reopens the page, checks that the width box is enabled, types 6, and expects SymbolDimensions to be (6, 6) with no errors reported. Finally it changes the height and cancels, and checks that the width is still 6.